The panel manager's hooks for panel activation have unclear names, BeforePanelActivate and InnerAfterPanelActivate. They don't say that they fire around a change of a group's selected panel. They should follow the usual Changing/Changed event-style naming, so that callers and subclass authors can tell when each runs.

When a panel joins a group that has no selection, this code asks the PanelManager's BeforePanelActivate. If that returns false, it sets _selectedPanelObject directly and then calls InnerAfterPanelActivate; with no manager, it only sets the field. A true return leaves the group without a selection. The logic is fine, but the names hide that these are the pre- and post-notifications of a selected-panel change, and "Inner" reads like an implementation detail. I am renaming them to OnSelectedPanelChanging and OnSelectedPanelChanged, which matches the standard .NET pattern. I am not adding wrappers under the old names, so the API doesn't carry two spellings.

This is a pure rename. The allowActivate semantics stay as they are, including the somewhat inverted meaning where true suppresses the selection. The comment above the block needs the new names too. Every other caller and override of these methods on the manager must be updated, and I still need to find those across the project. Existing tests should pass unchanged. Any test that calls the hooks by name, or overrides them, should assert a selection when the changing hook returns false and none when it returns true.